The guild screen's quit, member-list and guild-dungeon buttons send guild-manage requests using JunTuanType values under old names. The guild message-type enum has been renamed across the project. Update these three requests to the current names so the screen builds and sends the intended requests.

In MyJunTuanControl, Quit, ShowMemberList and EnterJunTuanFuBen each build a Dictionary with a "type" entry and send it as "JUNTUAN_MANAGE" through NetFacade. The types used are JunTuanType.Qunt, MemberList and FuBen. The guild-manage senders and handlers elsewhere (PopControl, JunTuanManageUIControl, ChengYuanListControl) are moving to the renamed members such as ChengYuanList, OpenJuntuan and RemovePlayer. That probably means the old names here no longer exist and the file won't compile.

I'll map each one: Qunt becomes Quit, MemberList becomes ChengYuanList, and FuBen becomes OpenJunTuanFuBen. I'm using ChengYuanList instead of something list-specific to this file because JunTuanManageUIControl.GoToChengYuanList sends that same type with data 1, just as ShowMemberList does. The payloads stay the same. I still need to check that the enum's ordering or values still line up with what the server expects. A test should confirm that each button sends the right type to JUNTUAN_MANAGE.